Building the clear-memberships button view models, ClearAllMembershipsViewModel and its single-membership sibling, currently requires a simulation mode and a properties-to-be-refreshed provider at every call site. Some callers have neither or don't need them. They should be able to create these buttons with just the parent, message box and event aggregator.

Right now the ClearAllMembershipsViewModel constructor takes an ISimulationMode and an IPropertiesToBeRefreshedProvider as mandatory parameters. It only forwards simulationMode to ClearButtonViewModelBase. It never uses the refresh provider at all, only setting ToolTip from LocalizableStrings. ClearSingleMembershipViewModel likewise demands a simulation mode. Callers that don't participate in simulation have to invent or pass a value just to satisfy the signature.

I'll give both trailing parameters a default of null rather than adding overloads, since the parameters are already last and overloads would duplicate the base call. Passing null means the base class will receive a null simulationMode. I still need to check that ClearButtonViewModelBase copes with that rather than dereferencing it. Callers built with the old arguments keep working unchanged. A test should construct each button with only parent, message box and event aggregator and confirm it builds and has its tooltip. It should also exercise the clear command without simulation mode, once the base's null handling is confirmed.